The metadata contract class does not compile. Its chain-of-command helper's static constructor and other members rely on fields and a delegate type the class never declares: the content value's storage, the pre/post handler slots, the per-instance call-stack table and the helper's content lists. Add those declarations so the class builds and its content accessor can be extended like the request contract's.

The static constructor of GallalinMetadataContractCoCHelper already assigns contentList and contentTypeList. Its comment says they hold only an initial capacity and that their entries are matched by position. Neither list is declared, so the class fails to build. The contract's content accessor probably also reads a backing string, pre/post handler slots and a per-instance dictionary of stacks that are missing. I'll check that before relying on it. The request contract shows the expected shape: a static id field, XppPrePostDelegate slots, a Dictionary<string, Stack<int>> for tracking chain depth, a delegate type taking _this and the value, and paired delegate and Type lists in the helper.

I'm declaring the lists static readonly, since only the static constructor assigns them. I'll name the delegate ContentDelegate, returning string and taking the contract and _value, so it matches what contentList holds. I still need to confirm that every referenced name matches exactly. A test should show that the class compiles, that the content value round-trips through its accessor, and that both lists stay the same length after an extension registers.